PlaceKind carries a set of duplicate alias names, such as Human, Activity, Historical and HistoricHouse, that point at the canonical kinds. They make switches and comparisons confusing. The aliases should go, and all code should use the canonical names so it still compiles and behaves the same.

The PlaceKind enum has alias members that equal canonical ones: Human is Person, Activity is Event, GuidePortal is Guide, Historical is Photo, and so on. In this class, IsInfoOnly checks for Activity or Human, and StoryType returns 15 for Activity. Since the aliases share values with Person and Event, the behaviour is already right, but the names hide what is being tested. Once the aliases leave the enum, these references stop compiling. I'm replacing them one for one, Activity with Event and Human with Person, so every comparison keeps its value and IsInfoOnly and StoryType behave as before.

I'm not keeping the aliases as obsolete members. Two names for one value let switch statements, such as the one in PlaceModels, hit duplicate-case trouble and make code harder to read. Every other use of an alias across the project has to be renamed too: PhotoProjector, GuidePass and PlaceModels, plus whatever else uses them. Feature.Multiplayer is renamed to Coop in the same sweep. A test should pin down that item type ids map to canonical kinds, for example "53" to Event, "47" to Person and "16" to Building.